On the unit property sheet, the boost page (SC1CommonBoost) and the link page (MTSLinkSetPage) ignore the user's answer when asked about unsaved changes. If I change a boost setting, leave the page, answer "no" to the save prompt, and then press OK, the change is written to the unit anyway. Coming back to the page shows the discarded value instead of the old one. Declining the prompt must actually discard the edit: OK or Apply afterwards should not commit anything the user refused to save. This matters because these settings go to real hardware.

Both pages track unsaved edits with a dirty marker at offset 168. For the link page it is an int, and leaving the page while it is set asks the question described in the constructor's summary. For the boost page it is a byte, reset to 0 in SC1CommonBoostConstructor. Each page also has its own OnApply. MTSLinkSetPageOnApply calls cus when the int at +168 is nonzero, and SC1CommonBoostOnApply calls dml when the byte at +168 is nonzero. Both then fall through to eiu.

The save decision already belongs to the kill-active handlers (cun and dle). The OnApply overrides repeat that save without consulting the user. The marker probably stays set after a "no" answer, so pressing OK triggers apply, and the override writes the refused edit anyway. So the extra save in apply is the fault, not the prompt.

One alternative is to clear the dirty marker in the kill-active handlers when the user answers "no". That would still leave apply able to save edits the user was never asked about, and it spreads the decision across two places. I would rather make the prompt the only place that commits. For MTSLinkSetPage I pass eiu directly as the OnApply argument of DevicePageConstructor and delete MTSLinkSetPageOnApply. For SC1CommonBoost I stop installing an OnApply override and delete SC1CommonBoostOnApply, so whatever ClassVtbl installs applies. I still need to check that ClassVtbl's default OnApply behaves like eiu, so the page still returns a sensible result. I also need to confirm that the "yes" path in dle and cun still saves on its own.

The existing boost test covers the "yes" path: change settings, answer yes, move pages, and see the values and Apply disabled. I will extend it with a "no" path on the same page. Select a different entry in combo 1408, answer no when leaving, click OK, revisit page 27, and assert that 1408 still shows sel=3. This checks that the declined edit never reached the unit. A similar check for the link page's 1629 would be worth adding if the harness supports it.